When one branch file fails during processing, the service logs the error but treats the file as handled for the rest of the run. It is never retried until a restart, yet it still goes into the transaction log workbook and zip. A failed file should instead stay pending and be picked up again on the next tick. The log output should cover only files taken without error, so nothing is lost or falsely reported.

Today each path goes into `procesados` under `lockObject` and is never taken out. The per-file `catch` only calls `BaseUtil.LogText` and moves on, so a file that throws stays marked as done for the whole service run. After the loop, `CrearLogTransaccionesSucursales` gets every listed path whenever `filePaths.Count() > 0`, including ones that just failed. The fix is to take the path out of `procesados` in the catch. The next tick then treats it as new and takes it again, probably resuming from the line the branch recorded. I still need to check that the archive and delete step keys off `procesados` so a failed file is left in place. I also want to confirm that calling `Remove` from the catch does not need the same `lockObject` that guards `Add`.

For the log, I filter `filePaths` down to the entries still in `procesados`. Only those go to `CrearLogTransaccionesSucursales`, and the workbook and zip are skipped when that list is empty. The closing "procesó {1} archivos" message keeps using `filePaths.Count()`. A file that fails every time will be retried and logged on each tick, and I accept that. Tests should check three things: a throwing file is absent from the log and is taken again on the next tick, nothing is produced when all files fail, and a file that succeeds is still never taken twice.